The hierarchy-flattening routine is hard to read because its loop variables have meaningless numbered names such as item1, item2 and items2. In the nested parent search, it is unclear which variable is the child and which is the candidate parent. The same applies in the recursive depth pass. I'd like the variables renamed so each one says what it holds. Behaviour must not change: the parent matching, root detection, depth assignment and optional sorting stay as they are.

The outer loop walks every item, and the inner loop walks every item again looking for one where item1.isParent(item2) holds. On a match it sets item1's parent and adds item1 to item2's children, then breaks. Anything with a null parent afterwards goes into rootItems. The recursive addItems lambda takes items2 and a depth. It appends each element to flattenItems, sets its depth, optionally sorts its children, and recurses at depth + 1. The logic is fine. The problem is purely naming: item1 and item2 hide which role each plays, and the lambda reuses item1 for an unrelated meaning.

I'll rename item1 to item and item2 to parent in the matching loop. In the lambda, items2 becomes levelItems, item1 becomes item, and item1Children becomes itemChildren. Shadowing needs a check. The lambda's item sits in its own scope, separate from the foreach above, but I should confirm the compiler still accepts it in the real method. I'm keeping the existing comments, including the O(n²) note and the cycle note, and I'm deliberately not restructuring anything.

A companion change gives similar treatment to numbered exception variables elsewhere. Existing tests of parent assignment, root collection for missing parents, depth ordering and sorting should pass unchanged, since behaviour is identical.